When a fee's template splits it across several credit lines by ratio, each line's share is rounded to cents separately. So the credits can miss the fee by a cent. For example, 1000 over three equal ratios credits only 999.99 while the debit holds 1000. The same happens for 学费, 住宿费 and 滞纳金. Generated vouchers must balance, so the credit lines for each fee need to add up exactly to the amount entered.

Right now every proportional line gets MathEx.Round(dec总金额 / dec比例合计 * 比例, 2), rounded on its own. The comment in the 学费 block even admits the 999.99 against 1000 mismatch. When the split is not exact to the cent, the rounding errors pile up. A 50.01 滞纳金 split evenly over two lines gives the same rounded half on both lines, so the two credits cannot sum to 50.01. I could put the leftover on the last line instead, but the loop works on ratio rows in a DataView and I'd need to be sure which row really comes last. Instead I track a running ratio total, dec已分比例. Each line gets the rounded cumulative share after it minus the rounded cumulative share before it. These differences telescope to round(total / sum * sum), which is the fee itself, and each line still stays within a cent of its own ideal share.

The same change is needed in the 学费, 住宿费 and 滞纳金 blocks. Each block needs its own counter, reset to zero before its loop. The test should enter 50.01 as 滞纳金 and check the saved voucher. The lines should come out as 25.01 and then 25.00, which probably depends on how MathEx.Round treats a midpoint. The debit line should read 1250.01, and the other lines should be unchanged.